The camera field in Pick is named `_c`, which tells a reader nothing at the places it is used, such as the screen-to-world conversion. It should get a descriptive name so the picking code reads clearly. Behaviour must stay exactly the same.

Pick caches its own Camera component in `_c` during Awake. Later it uses that field to project the screen centre, at the near clip plane, into world space when setting LookDirection. The one-letter name forces a reader to scroll back to Awake to learn what it is. Related scripts are getting the same kind of cleanup, for example `betweenOat` and the underscore-prefixed local `_rayPoint`. So I am renaming `_c` to `_camera`, which matches the underscore convention of the other private fields, `_pickActive` and `_selectedActor`.

This is purely a rename. The field is private, so I expect no other script to reference it, but a project-wide search is worth a quick look. No logic changes: GetComponent is still called in Awake, and the same ScreenToWorldPoint call still runs with the same arguments. A test only needs to confirm that the project compiles and that LookDirection is computed the same as before.